During import, the order completion time and the operation execution date are always written as DateTime.MinValue. This happens even when the source row holds a valid value. Real completion and execution dates are lost from the imported data. The import should carry these dates over whenever they can be read, and fall back to the minimum value only when they cannot.

In the row loops, dt_real_kon and data_wykon start at DateTime.MinValue. The code then runs Convert.ToDateTime on dr1["time_kon"] and dr1["data"] inside a try, but the result goes into a throwaway local named test. So the variables that go on to be used never change, and every row gets MinValue no matter what the source holds. The neighbouring data_kon line, which reads data_start, already assigns straight to its variable. The comments also describe MinValue as the value to keep only when the source cannot be read. That confirms the intent.

The fix is to assign the converted value to dt_real_kon and data_wykon, matching data_kon. I am keeping the try/catch with its silent fallback, so null or unparsable values still give MinValue as the comments describe. A test should feed a row with a valid time_kon and data and check that those dates come through. It should also check that a DBNull or bad value still yields MinValue.